Three search-status enums for the invoice connector each sit in a file that does not match the type it declares: the sent-invoice delivery filter, the received-invoice status filter, and the archiving/historicizing filter are shuffled among three files. Anyone looking for one of these types by file opens the wrong definition, and edits tend to land in the wrong place. Each enum should live in the file meant for it, with its type name, member names, numbers and wire values exactly as they are today, so that callers and serialized data are unaffected.

This file currently declares EnumRiStatoElaborazioneFattureTrasmissioneRicercaStatoEnumCom, the sent-invoice delivery filter, with ten members from INELABORAZIONE = 0 to ATTESTAZIONETRASMISSIONE = 9. The type that belongs here is probably EnumRiStatoFattureRicezioneRicercaStatoEnumCom, the received-invoice status filter, which currently lives in another file. That file in turn is meant for the archiving enum, and the archiving enum's file is meant for the transmission one. So the three definitions form a rotation, and I have to move all three together. Moving only one would either leave a type defined twice, which fails to compile, or leave one with no definition at all.

I could rename the types to match the files they are in, but that would break every caller and would still leave the summaries describing the wrong thing. Moving the bodies keeps every public name the same. I am copying the received-invoice enum member for member: PRESAINCARICO = 0 through NOTIFICASCARTOESITO = 5, then NOTIFICADECORRENZATEMINI = 6 and INERRORE = 7, all in the same Alreza.Websuite2.Connector.Com.Services namespace with [DataContract] and the same [EnumMember] values. NOTIFICADECORRENZATEMINI is misspelled, but the service expects that wire name, so I keep it as is and keep its comment saying so. The same rule applies to the numeric values: the archiving enum's summary warns that these short status lists are numbered alike and must stay in step, so I renumber nothing and reorder nothing.

Each type's summary travels with its body. Whatever references the files by name in the build probably needs no change, because the file names themselves stay put, though I should still check. A test should pin down one definition per type, and for every member of all three enums both its integer value and its serialized EnumMember string, including the misspelled one. That way a later move or tidy-up cannot quietly change what goes over the wire.